The private helper that performs the actual command apply is named in lower camelCase, unlike the other methods in this class such as InternalClear and BeginCmdSequence. It should follow the same PascalCase method naming, so the class reads consistently and matches the project's C# conventions.

Apply currently calls a private method named internalApply from two paths. One is when a command sequence is already open, where a failure triggers InternalClear. The other is when a lone command is wrapped in its own sequence begun with BeginCmdSequence(cmd.CmdLabel) and closed in a finally. The sibling helper InternalClear is PascalCase, so internalApply is the odd one out. The fix is a plain rename to InternalApply: the declaration and both call sites change, and behaviour stays exactly the same, including the null-argument check and the DoApplyingCmd call.

Because the method is private, nothing outside this class should reference it. I still want a project-wide search for "internalApply" in case of reflection, other partial parts of the class, or comments. Beyond confirming that the build succeeds and the existing tests still pass, no new test is needed.